Production code carries members that only the tests use. CatapultProject has a static Load that reads a saved project file back, and the wizard exposes a public CurrentPageName, which returns the key of the page shown. Neither is used by the product itself. Both should come out of the shipping classes so their public surface holds only what the application needs. The Word import and wizard tests must keep checking the same behaviour without them: the reimport into an existing project, and the order of pages going forward and back.

Today the reimport test in this file rebuilds the project through CatapultProject.Load. Load creates a project with SourceUrl set, parses the .flprj XML and, when the MasterStylesheet attribute is non-empty, resolves it against BaseUrl. The end-to-end wizard test here, and the wizard page tests in the other test file, all read mWiz.CurrentPageName or wizard.CurrentPageName to find which page is on screen. Both members exist only for these tests, so I am removing them from the product and moving what the tests need into the tests.

For the project, I could move the XML parsing into a test helper. But the reimport only needs a project that knows where it lives, so I build it directly with SourceUrl pointing at Help.flprj. The one thing lost is the MasterStylesheet lookup. I still need to check that the reimport path does not read MasterStylesheet from the passed project, or the generated topics could differ. The test's assertions are about the Other Part title and about GeneratedFiles being overwritten under the same names rather than numbered. Those probably don't depend on it.

For pages, the wizard already offers FindPage, and a page shown has Visible true. In the wizard test file I keep a fixed array of the seven page keys and take the first one whose page is visible as the current page. That array also replaces the literal expected order in the forward-walk assertion. Cur then goes through FindPage of that key. If no page in the list is visible, First throws, which is an acceptable failure in a test. In this file's end-to-end test I only need to confirm which page is up, so I assert FindPage(...).Visible directly for BreakOnStylesMS Word and OptionsMS Word.

I am also adding a small Run helper that wraps Task.Run(import).Result. It keeps the explanation of why the import runs off the test thread in one place: no WinForms context should hold its continuations. Both ImportNew and the reimport use it. The tests should still pin down three things. The first is the full forward page order and the walk back to a disabled Back button. The second is that bad project info keeps the wizard on ProjectInfoMS Word. The third is that a reimport writes new topics and replaces the last import's outputs in place.